Tool windows that have a configured position in the menu do not always end up in the right place. The observer list always appends new windows at the end, and the lookup of where a window belongs can return its rank in the configuration rather than a real list position. Observers should be kept in configured order, even when some configured windows are not registered.

Today the registration path always calls observerList.Add, even when hasEntry is true and an index has been worked out. The observer list therefore drifts from the configured order that the menu item itself presumably follows. The position lookup makes this worse. When it meets the first observer whose configured index is higher than the new window's, it returns configuredPosition whenever that value is below _observers.Count, and returns i only when it is not. configuredPosition is an index into the configuration, not into _observers. When earlier configured windows are not registered, it can land on the wrong slot while still being in range. Only the out-of-range case was handled.

The fix is to always return i, the actual slot before the first higher-ranked observer. That covers both the in-range and the out-of-range case. Then, when hasEntry is true, I insert at that index and keep Add for windows that have no entry. I should probably check that the index passed to Insert comes from this lookup and never goes past the list count. A test should register observers ranked 5 and 7, then add one ranked 6, and expect it at position 1. It should also cover a case where the configured rank falls within the list length but differs from the right slot.